Two problems in the Player class. First, its many references to the feature-unlock enum `GradOpenType` no longer resolve reliably to the top-level enum. They need to refer unambiguously to it so the class builds and unlock checks keep working.

Second, when task data is read from the server, tasks that are finished but not yet claimed are thrown away, while claimed ones are kept. Players then lose the chance to see and collect rewards they have earned. Loading should skip only tasks whose reward has already been taken.

Player uses the unlock enum everywhere. It types the `heroGradNum` and `mGradOpenDict` dictionaries, the `heroGrads` array and its `HeroGrads` getter, the public `GradOpenPopup` field, and the `IsGradOpen`, `GradOpenNotOpenTips` and `GetGradOpenDesc` signatures. It is also used for the `OnGradOpened` delegate, the `FriendBossOpen` handler, and the many feature gates in the reminder, item-notification and push-event code. All of these name it as plain `GradOpenType`. Inside this class that short name probably no longer binds to the top-level enum, likely because something named the same way is now visible through `Role` or the class's own scope. That leaves the references ambiguous or pointing at the wrong symbol. I still need to confirm exactly what is shadowing it.

I could rename whatever collides, or add a using alias at the top of the file. Renaming reaches into code beyond this class and could break other callers. An alias adds one more indirection that readers have to look up. Qualifying every use with `global::` touches only this file, states the intent at each site, and leaves the enum, its members and the numeric values stored in the GradeOpen table unchanged. So I'll qualify each occurrence.

That includes the casts from ints. Those are the server's unlocked list in the `uos` loop and `int.Parse(row[0])` in the GradeOpen table scan. It also covers the long `type ==` chain that triggers `UpdateTasks(null)` when a feature gating daily missions opens.

The public signatures need care. The `OnGradOpened` delegate and `FriendBossOpen` must still agree on the parameter type, or subscription breaks. External callers of `IsGradOpen`, `GradOpenNotOpenTips`, `GetGradOpenDesc` and `GradOpenPopup` will probably keep passing the global enum from their own files. Qualifying here should not change their behaviour, but a full build will show whether any of them also see the shadowing name and need the same treatment. The doc comment on `CheckGradOpenPopup` says 0 is not a member of the enum and means none pending. I'll keep its sense and just name the enum fully there too.

The second issue is in the task-data loop. For each entry it reads `taskId`, `type` and `status`, then `continue`s when the status is `FINISHED`. `FINISHED` is the state where a task is done but its reward is waiting to be collected. Dropping those entries is exactly backwards. Elsewhere the class already treats `EARNED` as the terminal claimed state: daily-mission reminders are only added when `t.Status != TaskStatus.EARNED`. So the skip should test `EARNED`. Finished tasks then reach the rest of the loop and can produce claim reminders. Claimed tasks are ignored. Statuses other than these two are unaffected in this loop. I haven't checked whether other screens filter statuses consistently, so that still needs a look.

For verification, the first check is simply that the project compiles with no ambiguity errors in this class. A test should feed the task parser entries with `FINISHED`, `EARNED` and an in-progress status. It should assert that the finished one is retained and that the claimed one is absent.

A second test should load a GradeOpen unlock list and assert `IsGradOpen` returns true for listed types and false otherwise. It should also check that opening `FRIENDBOSS` still issues the user-boss request through `FriendBossOpen`. That confirms the delegate wiring survived the type qualification.